The person screens use their own names for some states: the read-only person of a closed month, the read-only corrective entry, and the corrective payroll in progress. The UI state enum has no members with those names. Make those names valid in the enum, as aliases with the same values as the existing states, so the screens compile and behave consistently.

Today the enum ends with PostRezervatInLucru. Its doc comment says it is the last member and that values stored or compared as integers depend on this order. The person screens refer to states by other names: a closed-month person, a corrective person, a corrective payroll in progress. The enum does not define those names. Adding them as new states with fresh values would push past the documented last member. It would also create values that stored data and integer comparisons do not know about. So I alias each one to an existing member: PersoanaLunaInchisa to StatPersonalInchis, PersoanaRectificativ to PersoanaRectificativInchis, and StatRectificativInLucru to StatPlataRectificativInLucru.

I place the aliases after PostRezervatInLucru. PostRezervatInLucru stays the highest real value, and I reword its comment to "last member with its own value". One edge case: Enum.GetName and ToString on an aliased value may return either name, so any code that switches on names or displays them still needs a look. A switch statement cannot list both an alias and its target. A test should pin that each alias equals its target and that PostRezervatInLucru keeps the highest distinct value.